Allocation-note data that is too large to fit in one piece of the generated FatturaPA XML gets written in several parts. Reading the metadata back must return all of it, for example every row description. That needs a regression test so large notes never come back truncated or lost.

Only a test is being added here. The summary says that when a note's data runs over 200000 bytes, XmlGenerator.CreateFatturaPA12 writes it into the XML in several parts. AllocationNoteLedger.ReadMetadata is expected to join those parts and give back the whole note. I'm not changing production code, so I should still check how the splitting and joining work. In particular I need to confirm that the parts are reassembled in order and that no part gets dropped.

The test builds a credit invoice with a CommissionAllocation note. It has 300 row descriptions, each with a 1000-character description, so the serialized data is well past the threshold. It then generates the XML and asserts that ReadMetadata on the root returns exactly 300 RowDescriptions. If the count were lower, not every part had been read. If ReadMetadata returned null, the split data had failed to parse at all.